The Difference A-B report of the runtime analysis window is only tested by calling the report generator directly, with file descriptions written out in the test. That never checks the path a user actually takes. We want a test that goes through the window itself: pick the two sample files into slots A and B and click the difference button. It should then check the report that comes back, including both file names and their read-out times.

Today the difference report is checked in the runtime report tests. That test calls CreateDifferenzReport with hand-made BDHeaderFileDescription objects and its own title, so it bypasses whatever BDanalysis does to pick files and build those descriptions. It also never sees the read-out times. I'll move the check into the BDanalysis tests and drive the window the way the runtime command does. I use ShowDialogDriven, Pick slots 1 and 2 with DIWA5.ecu and DIWA5_2.ecu, and PerformClick on customButtonDiffAB. Then I expect DialogResult.OK and read the report through window.HTMLLink.

The test should pin down several things. HTMLLink ends in start.htm. Runtime_ID_0010.htm names both files with times 09:30 and 11:45. It carries the window's title, "Difference of the runtime data of file A and file B". Class 1 shows the 6:07 difference, which is 1567 s minus 1200 s. The raw 00:20:00 value must not appear at all. I delete the settings file first so the run starts from defaults, and I remove the report folder in a finally block. The old direct test goes away, along with its private PageText. PageText probably has to move into ReportTestHelper so both test classes can use it, so that needs a look.